The custom-cost handling in the hidden-stats mod is harder to read than it should be. The vanilla price ceiling appears as a bare 65535 in two places, so readers cannot tell at a glance that it is the 16-bit limit. The UI patches that write the cost into TextMeshPro labels use throwaway local names like obj, o1 and o2. I want the limit written so its meaning is obvious and the locals named for what they hold. Prices inside and outside the vanilla range, and what the cost labels show, must behave exactly as they do today.

Today the cost postfix reads `__instance.customCost`. It returns when the cost is 0, and it also returns when the cost is above 0 and at most 65535, which leaves that range to the official path. Otherwise it fetches `forceCost` by reflection and sets `__result` to `(uint)cost`. It then logs when the cost is above 65535 or below 0 and differs from the last value logged. The literal 65535 is really the largest value an unsigned 16-bit field can hold, which is probably why vanilla stops there. Nothing in the code says that, though. I'll write both comparisons as `ushort.MaxValue`. It is the same value, so the bounds and the strict or inclusive sense of each test stay exactly as they are. I could add a named constant of my own, but the framework constant already carries the meaning, so a new constant would only add indirection.

The three UI postfixes each get a field by reflection: `FUnitCost`, `FCost` with `FCustom`, and `FCostLabel`. Each one checks whether the value is a `TMPro.TMP_Text` and, if so, sets its text to the blueprint's `customCost` string. The locals are called `obj`, `o1` and `o2`, which says nothing about their role. I'll call every one of them `label`. In the `FCost`/`FCustom` method the two locals sit in separate sibling `if` blocks, so C# lets them share the name without any conflict. The `is` checks, the casts and the assigned strings stay untouched.

This is part of a wider naming pass. Elsewhere, the scrollbar builder's `vp` and `hr` and the `F2` vector formatter get descriptive names too. The stats-row loop stops hard-coding 5 and loops over `ExtraStats.Count` instead. None of those touch the lines here, but they should land together so the style stays consistent.

Since no behaviour should change, the tests pin down the boundaries. A cost of 0 returns early, and costs of 1 and 65535 still defer to vanilla. A cost of 65536 and a cost of -1 take the custom path, with `__result` set to the uint-wrapped value, so -1 becomes 4294967295. Logging follows the same condition as before. The unit-cost, detail and label panels should still show `customCost` verbatim.